When a Facebook login is cancelled, or a result otherwise comes back without an access token, FBManager throws because it reads the "access_token" entry from the result dictionary unconditionally. A missing token should be tolerated quietly, and whatever token is already stored should be kept.

There are two callbacks in FBManager that take result.ResultDictionary and assign token by indexing dict["access_token"] and casting it to string. The first one even carries a comment admitting that this throws when the entry is missing, as it is on a cancelled login. In the second callback the throw happens between the "GET TOKEN" and "TOKEN GOT" logs, so the second log never appears. My plan is to look the key up with TryGetValue and assign token only when the key is present. When it is absent, token keeps its previous value, and I'll update the comment to say so. I considered clearing token on a cancel. That would log out a user who only dismissed a dialog, so I'd rather leave the token held.

A test should cover three cases. First, a result dictionary without "access_token" must not throw and must leave token unchanged. Second, a dictionary that has the key must still set token. Third, in the second callback, "TOKEN GOT" should be logged either way. Other code that reads token after a cancel probably needs a look to confirm it copes with a stale or null value.